A container control that owns several pages disposes every page from Dispose(bool) whatever the value of disposing, so the finalizer path also touches other managed objects. Pages should be disposed only during explicit disposal, and finalization should leave other managed objects alone.

Dispose(bool) currently loops over pages and calls Dispose on each one before it checks disposing. The comment above it says this is deliberate. Only the current page sits in pagePanel, so base.Dispose never reaches the others. That reason is sound for explicit disposal, but it does not carry over to the finalizer path. With disposing false, the pages are managed objects that may already be finalized, and touching them there breaks the usual pattern. The SerialSensor change follows the same idea, where the finalizer now calls Dispose(false) and leaves the port untouched.

I keep the explicit loop, because removing it would leak every page that isn't in pagePanel. I only wrap it in if (disposing) and reword the comment to match. The components check that follows already tests disposing, so it stays as it is. A test should show that calling Dispose() disposes every page, including those not in pagePanel, and that Dispose(false) leaves the pages untouched.